The serial GPIO device has two problems. Stopping acquisition leaves the serial port open and the keep-alive timer running until the object is disposed, so the port stays held and a later start cannot cleanly reopen it. Status parsing only accepts a decimal digit, so output combinations above 9 force a needless reset. Stop should fully release resources, and every 4-bit status should parse.

Right now StopAcquisition only sends "RM>0" and reports Off. The existing comment says the port and the keep-alive timer stay active until Dispose. That means the timer keeps firing keep-alives, and the DataReceived and ErrorReceived handlers stay attached, after the device is reported Off. I want stop to mirror start. It should stop, dispose and null m_KeepAliveTimer, then unhook both serial handlers. It should still send "RM>0" before closing, so the device leaves remote mode while the port is open. Then it closes m_SerialPort and reports Off. Unhooking before the send means any reply is ignored, which is fine on shutdown. StartAcquisition probably has to recreate the timer and reopen the port and handlers, so I need to check it. Dispose also needs a check, so it tolerates a null timer and an already-closed port.

The status parser calls int.TryParse on a single character with no style, so only 0–9 parse. The existing comment notes the most outputs can report is 9, meaning outputs 1 and 4 On. Any other state, for example 'F' for all four, returns null and triggers a reset. Parsing with NumberStyles.HexNumber under the invariant culture covers every 4-bit combination. Tests should check that 'A' to 'F', in both cases, decode to the right channels, that a non-hex character still gives null, and that start → stop → start works.